The member reports still call the old time-package recharge lookup, getTimeMemRecTimeModelList, and an old message box class. Both are being renamed or consolidated across the project. Move this report's query and its empty-grid print prompt onto the current names so the report keeps building and behaving as before.

This report loads time-package recharge records for the chosen date range through MemberProfileManager.Instance.getTimeMemRecTimeModelList. It applies no revocation or operation-type filter, unlike the recharge-gift records next to it. Before printing it checks DataGridsList. When that list is null or empty it shows "请查询数据后再进行打印" through TzxMessage.ShowInformationMessageBox and returns. The manager's time-recharge method is being renamed to GetTimeRechargeModelList. The scattered dialog helpers, such as TzxMessage, MessageBoxDialog, MessageDialogBox and TopAlertMsgWindow, are being folded into MessageBoxHelper. Once the old names are gone, this file no longer compiles.

I'll change only the names here. The arguments stay the same, and so do the prompt text, the empty title and the early return. The other reports and the operating-statement views need the same edits. I should also search for any remaining caller of the old method or of TzxMessage. I still need to confirm that MessageBoxHelper provides ShowInformationMessageBox with the same two-string signature. A check should confirm that the grid still fills for a given range and that printing an empty grid still shows the prompt.